The objective marker for a location spot stays in whatever state it had when the level started, even after a spawn wave begins or ends. While enemies are active it should hide, and once the wave is cleared it should show again, so players are not pointed at the objective mid-fight.

Today LocationSpot reads theSpawnManager.currentSpawnPoint once in Start and keeps that copy. Update checks currentSpawnPoint to decide whether to hide the mesh, but that copy is never refreshed. At level start the manager's spawn point is probably null, so the marker never reacts when the player walks into a spawn point and a wave begins. It also never reacts when the wave is cleared and the manager goes back to null. The real state lives on the manager, and the spot is reading it once too early.

The simplest fix is to re-read theSpawnManager.currentSpawnPoint at the top of Update, guarded by a null check on the manager, before the mesh-hiding check. I'll keep the field instead of reading through to the manager everywhere, so the rest of Update can stay as it is. The Start comment should then say that Update refreshes the value. A test should check three things: the marker is enabled before any wave, disabled once a spawn point becomes current, and enabled again after every enemy is dead and the current spawn point is null.